Asking for the worst call paths by a metric where higher is better, such as MOS, puts paths with no test results ahead of real poor paths. Paths without data should never count as "worst", whichever direction the metric sorts.

The query behind CallPath.TopNCallPathsByWorstMetric sorts by the metric's column. It uses ASC when highValuesAreBetter is true and DESC otherwise. In an ascending sort the database probably puts NULLs first, so with MOS a path that has no results comes out as the "worst" one. The latency case sorts DESC, which likely hides the problem there. Removing NULL rows with a WHERE clause is one option, but it would have to merge with the optional site filter. It would also shrink the result set, when what I want is only to push those paths down. So I prefer a leading ORDER BY term that sorts NULL-valued rows after the rest. The metric column then follows in the chosen direction, and this holds for both directions.

The test already checks that the latency ordering for site a returns Vcp(a, c). I'll add the same top-1 check using MOS_OF_QM with highValuesAreBetter set to true. That fixture probably includes paths without results, so the check pins down that they no longer win the top slot.